The synchronous REST helpers (GET, DELETE, the request-body variants, and the generic Execute) each hard-code their default request timeout, response timeout and retry count as literal numbers at every call. The executor class already keeps its own timeout settings, so the same defaults now live in two places. Changing a default in the executor silently fails to reach these callers, and the defaults can drift apart. I want every default-path call to pick up the executor's own values, so the defaults are defined once. Behaviour for callers that pass a NetParam must not change.

Each synchronous default path in this class ends in a call to HWRestExecutor.ExecuteWithRetry with the literals 10000, 10000 and 2. These calls are made when no NetParam exists or when the caller passes a null NetParam. That covers ExecuteGet4Json with and without a NetParam, the DELETE helper, the body-carrying helpers that base64-encode the request body, the PUT-style helper, and the generic Execute that takes a prepared RestRequest. Comments above these calls document the same numbers. When a NetParam is given, the other branch supplies its own values, and I am leaving that branch alone.

The executor class already has REQUEST_TIMEOUT and RESPONSE_TIMEOUT, both 10000, and a retry-count field under the "请求重试次数" comment. These are private, so this class cannot reach them. That is probably why the literals were copied here. The values agree today only by coincidence of maintenance. If someone tunes the executor's timeout, these wrappers keep using 10000 and nobody notices.

The fix is to make the executor's constants visible and refer to them by name: HWRestExecutor.REQUEST_TIMEOUT, HWRestExecutor.RESPONSE_TIMEOUT and HWRestExecutor.REQUEST_RETRY_TIME. The code suggests another route: a local set of constants in this class, or a private helper that wraps ExecuteWithRetry with the defaults. A local constant set just moves the duplication. A helper would be tidy but still needs the values from somewhere. The executor is where they belong, and the constants already exist there. I may still fold the repeated call into a helper later, but that is a separate change.

In the executor, REQUEST_TIMEOUT and RESPONSE_TIMEOUT go from private to public const. The retry field also has to become accessible. I need to check its exact name and that its value is 2. If it differs, this change quietly alters the retry behaviour of every default call, and that has to be a deliberate choice. Making them public const means other assemblies bake the values in at compile time. That is fine if everything builds together, but worth remembering if the executor ever ships separately. The async variants such as ExecuteDelete4JsonAsync, ExecutePut4JsonAsync and ExecuteAsync probably go through a different path. I need to look at whether they also carry literal defaults that should point at the same constants.

Edge cases: the null-NetParam branches must behave exactly like the overloads without a NetParam, and they will, since both use the same three constants. The non-null branch is untouched. The inline comments still spell out 10000 and 2. They stay accurate as long as the constants keep those values, but they become a second copy of the numbers. Trimming them to say the executor's defaults apply would be cleaner.

For tests, I want to pin down that a default-path call reaches ExecuteWithRetry with the executor's constants, not fixed numbers. With a seam around the executor, I can assert the passed timeouts and retry count equal HWRestExecutor's fields for each helper, including the null-NetParam case. A simple guard test can also assert REQUEST_TIMEOUT and RESPONSE_TIMEOUT are 10000 and the retry count is 2. Then any later change to those defaults is visible in review rather than silent.